The NRF heart-rate receiver code no longer builds against the current project. It still refers to the XDOP device and service types under their old schema namespace, and it checks the para-control setting through an enum type and value that the options class no longer offers. The NRF path should compile again. It should also keep its behaviour: it requests a connection to a heart-rate sender itself only when no para control is configured, the same rule the BLED112 receiver now follows. Otherwise the NRF dongle support cannot ship with the rest of the build.

Right now the NRF class declares its device handle, MyDevice, and its service handles under XDOP.schemas_coscom_org. These are the connection, heart-rate central, firmware update, battery, device information and scan services. The XDOP types now sit under XDOP.schemas_galdevia_org, so each field's type has to move to that namespace. The members keep their names, so nothing else in the class should need to change for that. I'll also drop the using for MCU_VI.Logic.Threading. This file probably doesn't need it, but I should confirm nothing here relies on it before removing it.

The more delicate part is the check before ConnectToSender. It compares ParaControlType against OptionsManagement.ParaControlTypes.None, and the options class now exposes ParaControlTypeEnum. The BLED112 receiver uses ParaControlTypeEnum.Off for "no para control", and its comment ties that to the treadmill itself doing the connect. The NFC code uses Window for IDs from a remote terminal. So the faithful mapping of the old None is Off, not any other member that happens to compile. Picking Window or Treadmill would change when the NRF path connects on its own.

I still need to go through the rest of this large file for any other ParaControlTypes references or old-namespace XDOP usages. A test should pin down two cases. With ParaControlType set to Off, a found sender leads to ConnectToSender with TestDisconnectSend cleared. With any other para-control type, no connect is requested.